The download code is hard to follow because the settings it depends on have misleading names. `Timeouts` actually holds the number of program words per model. `BufferLimits` holds the register the download frames are written to. `ItemLimit` is the number of program words per frame, and `Dimension` is the number of parameter table rows. Anyone reading the frame-building logic has to keep translating these names in their head, which invites mistakes. I want these settings to have names that say what they mean, everywhere they are used, with the downloader's behaviour exactly unchanged.

The download routine builds frames of 103 words. First it pads `ExpectedWords` with zeros up to `Timeouts[Model]`. It then writes a parameter frame, where word 0 is `Timeouts[Model] / ItemLimit + 1`, word 1 is 0 and word 102 is `MagicCode`. The coil table values go in as high/low word pairs for `Dimension` rows, followed by a column-order bitmask. After that it writes one data frame per full `ItemLimit` block. Every frame goes to unit 1 at `BufferLimits[Model]`. The doc comments on the settings already say what each one really is: "Program words per model", "Register that the download frames are written to", "Program words per download frame", "Rows of the parameter table". So the logic is fine; the identifiers contradict their own documentation.

The names are the cause. `Timeouts` reads like a duration, yet it is used both as a padding length and as a frame-count numerator. `BufferLimits` sounds like a size, but it is used as a register address. `ItemLimit` and `Dimension` are too generic for a reader to tell which loop they bound. I want to rename the four settings so they match their summaries: program words per model, download register per model, words per frame, and parameter rows. `MagicCode` stays as it is.

I could leave the settings alone and add well-named locals inside this method, or wrap the fields in descriptive properties. Either way, the misleading names would survive in every other caller, and there would be two names for one thing. A straight rename at the source is the smallest change that fixes the problem for all readers, and it alters no values. I also update the comments in this routine that mention `ItemLimit` and `Dimension`, so the prose and the code agree.

Behaviour must not shift. The padding length, the frame count in word 0, the sequence numbers, the bitmask placement at index `2 + 2 * rows`, and the target register all keep the same expressions under the new names. The existing caveats stay exactly as they are. The comment about integer division not sending words beyond the last full block still holds. So does the note that the shift only fits a ushort while the row count is 16 or below. Neither is something this rename touches.

Other places use these fields and need the same rename. The validation that rejects a program longer than the model's word count also uses the limit in its error message. The CRC buffer is sized from the word count, but it indexes with `AppSettings.Offset` rather than `Model`. I only rename the field there and leave that indexing for a separate look. `FillStepRows` adds one blank row per parameter row, and its summary mentions `Dimension`. The project test sets `Timeouts[0] = 8` to trigger the too-many-words error and restores it to 1000 in a `finally`. All of these move to the new names so the build stays consistent.

Tests should show that nothing observable changed. The too-many-words case should still report message 3550 when the word limit is lowered, and restoring the limit afterwards should still work. For the downloader, a useful check is that with 1000 words and 100 per frame, word 0 of every frame is 11. The parameter frame should carry sequence 0 and the data frames should count from 1, with 0xAA55 in word 102. All frames should go to register 0x8000, and eight blank parameter rows should still be created.